On the 대장암 (colorectal) panel, a 분변잠혈 (fecal occult blood) exam done by the 정량검사 method ("2") has no way to record the measured result value or its reference value. The fields for those numbers stay locked even though confirmation asks for a 검사결과수치. The result is that quantitative stool tests cannot be finished. When 검사방법 is 정량검사, the two value fields should become editable. The entered values should be saved when the result is confirmed, and they should come back editable when the record is reopened. Other methods should keep those fields closed.

Today the change handler for Tool검사방법잠혈 only forwards the chosen method to the controller through SetDaejang, and it does that only once the panel is loaded. Nothing in it touches the second text box of Tool검사결과잠혈 or Tool참고치잠혈. Those boxes probably keep whatever enabled state the designer or earlier logic gave them. So when a user picks "2", confirming asks for 검사결과수치, but there may be nowhere to type it.

The fix belongs in that same handler. I set Tool검사결과잠혈.TxtEnabled2 from whether CmbValue equals "2", and I mirror that onto Tool참고치잠혈.TxtEnabled2 so the two fields always match. I do this outside the _isLoaded guard on purpose. The handler also runs while a saved record is being loaded, and reopening a confirmed 정량 exam must show both fields enabled again, not just filled in. Putting the toggle in the confirm path or the save path would miss that reload case. Switching away from "2" disables the fields again. I am not clearing the values when that happens, so whether stale numbers should be blanked still needs a look. I also need to check that the validation asking for 검사결과수치 moves focus to txtValue2.

The test walks a D2 reception through the 잠혈 section: fee, dates, place, both doctors, 판정, result "1", and method "2". It then checks three things. First, confirming complains about 검사결과수치. Second, focus lands on Tool검사결과잠혈.txtValue2. Third, both value boxes are enabled. After filling in 120 and 100 plus an advisory, it confirms, expects "결과 확정" and status "20" on es_daegang_Bunbyeon. Finally it reopens the screen and asserts that both values read back and both boxes are still enabled.